The table model definitions for version 1701000 declare each index's type through named constants on ModelIndex, but everything else in those files (SystemTypeId, MaxLength) uses the plain numeric codes the database reports. Index types should be written the same way, as the raw numbers: 1 for clustered primary keys and 2 for the other B-tree indexes. That way the models read directly against the catalog values the checker compares and no longer depend on those constants. Index names, uniqueness, primary-key flags and columns must stay exactly as they are.

Right now every index in these table classes is declared with IndexType set to either ModelIndex.ClusteredIndexType or ModelIndex.BTreeIndexType. The columns in the same files already use raw catalog numbers, such as SystemTypeId 56 with MaxLength 4 and 52 with MaxLength 2. So the index type is the one value that goes through a symbolic indirection. I want the model to state the number the database reports, which is probably the index type code from the catalog: 1 for clustered and 2 for nonclustered. I still need to confirm that ModelIndex.IndexType is an integer property that accepts these literals without a cast.

The mapping has to be mechanical and exact. Every ClusteredIndexType becomes 1 and every BTreeIndexType becomes 2. That includes the unique non-primary-key indexes such as IX_0 on COD_TIPO_PROMOCION or TIPO_VALORIZACION_UK, which stay 2 because uniqueness is carried by IsUnique, not by the type. In this table the truncated key name PK_TIPO_LIQUIDACION_LISTADOR_S and the two _FK indexes keep their names, flags and column lists untouched, since the checker compares names literally. I am not touching the columns or the foreign keys.

This is not confined to one file. The sibling tables (TIPO_LIQUIDACION, TIPO_LIQUIDACION_CONCEPTO, TIPO_PROMOCION, TIPO_TARJETA_REGALO, TIPO_VALORIZACION, the TMP_ACT_MASIVA tables and others) need the same treatment. Afterwards I should search the whole model folder for any leftover use of the two constants so that no table is missed. A test should pin down that a model built for a known database reports IndexType 1 for each primary key and 2 for each secondary index. It should also check that comparing against that database still produces no index differences.